Two spots in the block and map setup code are harder to read than they need to be. One local has a single-letter name. CreateMap copies each panel position through a scratch Vector2 before storing it. I want both tidied so the code reads plainly, with the map and the wall and trail lists coming out exactly as they do now.

In the free-cell branch, the block made by FromHeapBlock is held in a local named `C`. It is then hung on both `CLstBlock` and `CLstBlockTemp`. A bare `C` says nothing next to the `CLstBlock*` names, so I want to rename it `CBlock`. That is a pure rename inside that scope, and the same node still goes into both lists.

CreateMap declares a `Vector2 pos` outside the loop. For each entry in `LstPosPanel` it rebuilds `pos` from `item.x` and `item.y` and stores that as the `TreeNode` `Attribute`. If `LstPosPanel` already holds `Vector2` values, the copy is redundant, so I can assign `item` directly and drop the variable. I still need to check that element type. If it is a `Vector3`, or `Attribute` is typed loosely (for example `object`), storing `item` would change what lands in the map and could break whatever later reads `Attribute` back as a `Vector2`. A test should build the map from a few known panel positions and check that each node's `Attribute` equals the original x and y as a `Vector2`.